The shared enumerations used by the chart have been renamed to a consistent naming scheme. The chart drawing code still refers to the old member names, so the project no longer builds. This affects the Fibonacci brackets, the earnings markers, the scope projection and the price-scale label format. The chart code needs to use the current names and still draw exactly what it drew before: the same terms, areas, text alignment, weekly data source and live-mode handling. It matters because nothing ships until the chart compiles, and users must not see any change in the chart.

The Fibonacci routine first clears its buffer so that an early exit leaves no stale brackets. It then exits if none of the three terms is enabled, or if there is no data. Otherwise it loops over the terms from short to long. Each term maps to its own chart area (enuChartAreaFibST/MT/LT) and letter ("S", "M", "L"). It fetches the indicator through GetDPCalculation and writes the term letter centred and bottom-aligned. Further down, the earnings routine runs only for US stocks. The scope code reuses moDP when it is already weekly with compression 1 and otherwise asks GetDP for weekly data. It treats a chart as live in live or intraday mode. The price-scale width code builds its text format from right, vertical-centre and a left/right choice made through TIIf.

The cause is only naming. enuTerm, enuTextFormat, enuSymbolType, enuPeriodicity, enuDPConfirmation, enuDPCalculationType and enuMode now expose differently named members, so every old reference such as lngTerm_ST, lngTextFormat_Default, sytSTOCK or lngPeriodicity_Weekly fails to resolve. The other CChart partials get the same treatment: the multi-timeframe GetDP calls, the periodicity Select Case, enuLineFlags.Line and the enuSignals members. The class compiles only once all of them agree.

I will rewrite the call sites to the new names. I could add old-name aliases back into the enums, but then the codebase would carry two vocabularies, and the rename was done to remove that. So every reference moves over, and the logic and arguments around each one stay as they are.

Some mappings need care because the new name does not obviously describe the old meaning. Fibonacci becomes enuDPCalculationTypePivotPoints, the "None" confirmation becomes enuDPConfirmationTimeFrame, Live becomes REAL_MODE, Center becomes enuTextFormatHCenter, and Default becomes enuTextFormatLeftTop. Before I commit each one, I need to check in the enum definitions that the new member carries the value the old one had. If it does not, GetDPCalculation would return a different indicator, GetDP a different weekly series, or text would sit in a different place. The For loop also relies on enuTermShort and enuTermLong bounding a contiguous range that contains enuTermMedium. The text-format members are combined with Or, so they still have to be distinct bit flags. That holds in particular when enuTextFormatLeft is Or'ed with enuTextFormatRight via TIIf while the scale is on the left.

Bodies and control flow stay as they are. The ClearBuffer-first early exits, the US/stock gate, the nRec > 0 branch and the weekly-reuse condition are not touched. Only the qualified member names change. Any other files that still use the old names will need the same sweep, which I still need to search the project for.

A test should pin down that the project builds. It should then check that enabling each term alone draws brackets only in that term's area with the right letter, and that a non-US or non-stock symbol draws no earnings markers. A daily chart should get its scope from a weekly, compression-1 series, and a weekly, compression-1 chart should reuse its own data. Live and intraday modes must still count as live. Price-scale labels should align left or right according to mbScaleAtLeft. Comparing rendered output before and after the rename would catch any value mismatch among the suspicious mappings.